When the broker drops an MQTT client's connection, subscriptions stop delivering messages and never come back. Without a restart, a subscriber silently misses readings. After a dropped connection, the client should reconnect and keep delivering messages on the topics it was already subscribed to.

Today the DisconnectedAsync handler reconnects only when `!_isDispose && item.IsDisposed`. That is backwards, as the comment already admits: a live item that loses its connection is never reconnected, and a disposed one is. Even after a working reconnect, the clean session would drop the broker-side subscriptions, so nothing would arrive anyway. I'm flipping the item check to `!item.IsDisposed`. I'm also requiring `e.ClientWasConnected`, so a failed initial connect doesn't loop into reconnect attempts from the event handler. After `ReconnectAsync`, I resubscribe each topic in `item.Subscribes.Keys` with a plain topic filter.

Resubscribing here, rather than switching to a persistent session, keeps the existing connect options untouched. One edge case: if `ReconnectAsync` throws, the resubscribe loop is skipped. Whether a later disconnect event retries probably needs a look. A test should connect a subscriber, have the broker drop it by client id, then keep publishing until the subscriber receives a message again.